Importing sales settings from an XML file that does not match the expected export format crashes the application with an unhandled exception. Instead, the user should see an error message explaining the problem, and the import should simply be abandoned without opening the wizard.

Right now the import code opens the chosen file with XmlReader.Create and casts the result of ser.Deserialize straight to ExportedSalesSettings. The comment there already admits that a mismatched file makes Deserialize throw and that nothing catches it. XmlSerializer wraps format problems in InvalidOperationException, so any wrong or malformed file escapes this method. That probably takes down the app or lands in a global handler. I'll wrap only the Deserialize call. I'll catch InvalidOperationException specifically rather than Exception, so unrelated failures stay visible.

On failure I'll show ex.Message in a MessageBox with the Display caption and an error icon, then return. Returning inside the using block still disposes the reader. Because we return before ImportSettingsWizardViewModel is built, the wizard never opens and the settings pane stays open. I still need to check that MessageBox and Display are usable in this view model. A test should feed in a non-matching XML file and confirm that no dialog is shown through _dialogService.